The clipboard copy commands for work items, which copy ID and summary as plain text and as a web link, still reach the web-URL helper and the location types through the old `com.ibm.team.workitem.common.web` namespaces. Those types now live elsewhere: the URL builder is in the UI utilities, and the location types are under `com.ibm.team.workitem.web.location`. As a result, the binding no longer builds against the current layout. It needs to compile again and to build links exactly as before. That includes links from the item's own repository and the fallback link for an item whose ID is -99999.

Today the copy binding imports `com.ibm.team.workitem.common.web` and `com.ibm.team.workitem.common.web.location`, and it calls `WorkItemWebUrl` fully qualified at three places. The first is in the list-view loop, where the link comes from `wi.ProjectArea.Parent` so that each item gets its own repository's URL. The second is in the wrapper path, where the URL is built from `WorkItemID`. The third is in the -99999 branch, which switches to `GetViewWorkItemWebUrlFromItemID` with `WorkItemItemID` and uses the summary alone as the label. All three call sites, and the `ResourceLocation` type, depend on namespaces that no longer match where these types are defined.

The fix is a namespace retarget, not a behaviour change. I point the usings at `com.ibm.team.workitem.ui.utils` and `com.ibm.team.workitem.web.location`, and I rewrite the fully qualified calls to `com.ibm.team.workitem.ui.utils.WorkItemWebUrl`. I could drop the qualification and rely on the using, but the code already qualifies these calls explicitly. Keeping that form avoids ambiguity in case another `WorkItemWebUrl` is reachable. It also keeps the sibling binding, which copies one link per line, consistent, and it gets the same edit. The rich-text editor widget that builds comment hyperlinks needs the same treatment for its `Location` cast.

Pulling in `com.ibm.team.workitem.ui.utils` may bring a second `WorkItemHistoryWrapper` into scope alongside the one the binding already resolves. To keep the name unambiguous, I add an alias that binds it to `com.ibm.team.workitem.ui.wrappers.WorkItemHistoryWrapper`. Whether the clash actually occurs still needs a check against the utils namespace, but the alias costs nothing. The casts to `WorkItemWrapper` stay as they are, so a non-`WorkItemWrapper` still throws and is caught and logged by the caller, as before. The HTML-to-text conversion and entity decoding of summaries are also untouched.

A test should copy a normal item and confirm that the ID, colon and summary text and the view URL match what was produced before. It should copy items from two different repositories and check that each link uses its own repository. It should also cover an item with ID -99999, checking that the text is the summary only and that the URL comes from the item ID. Mostly, though, the first check is that the solution builds with no unresolved or ambiguous type names.